Several X509 classes write .NET types as `System.Object` and `System.String`. These names stop resolving correctly once another `System` becomes visible to them, for example a `System` class brought in by a using of a Java-style package. The sub-tree collection and its sibling classes should always name the .NET root types without ambiguity, so the project builds and behaves exactly as it does today.

The sub-tree collection casts each `X509SubTree` to `System.Object` before calling `add`, `remove` and `contains` on its backing collection. `toArray` casts the typed array to `System.Object[]`. The `toString(StringBuffer, String)` helper and the `ToString` override use `System.String`. All of these spell `System` without qualification. C# looks that name up through the enclosing namespaces and their usings before it reaches the global namespace. If any of them exposes something called `System`, the casts and signatures bind to the wrong thing or become ambiguous. A likely source is `java.lang.System` arriving through a `using java.lang;`. The user-notice qualifier and the CRL implementation have the same pattern, so they need the same treatment.

I qualify every use as `global::System.Object` and `global::System.String`. I prefer that to dropping or aliasing the usings that cause the clash. The fix stays local and mechanical, it does not depend on which usings a file happens to carry, and the lines remain plain type references. Behaviour should not change. The array cast still relies on the same covariance from `X509SubTree[]`. `ToString` must still override the .NET method, and it does as long as it names the root `String`. A test should confirm the assembly compiles. It should also pin down that `add`, `remove` (first equal entry only), `contains`, `toArray` and the text output of the sub-tree collection behave as before.